Two battle bugs need fixing. When many coin drops happen at once and the coin pool runs dry, the player gets only one coin's share of that drop, and the rest of the gold is lost. After losing a boss fight while the boss was the selected target, tapping a monster on the restarted floor should still show the selection marker. The battle tests should cover both.

In CoinMgr the drop amount is divided by dropCnt. When objectPool.Pop() returns null, GetCoin is called with a single share and the method returns, so the shares of every later coin are lost. The fix is to credit amount times (dropCnt - i) at that point, which covers the current coin and all later ones. I keep the early return and do not grow the pool, because the pool size is probably deliberate and the gold total is what matters. For the test, I call CoinMgr.Instance.Spwan eleven times with 30, which should exhaust the pool (the test's comment assumes it holds 30 coins). After waiting for the coins to land, gold must equal drop + 330 exactly. That pins the full credit, with no loss and no double counting.

For the boss failure, I extend the existing test. I tap MonsterCtrl#0 so the boss is the selected target when bossTime reaches zero. After the fail popup is confirmed and the floor restarts with three monsters, I tap MonsterCtrl#1 and check that MonsterMgr.Instance.selectImg is active. The selection probably still points at the boss that is gone; I still need to confirm where that state gets reset.